Several dialogs (save/recall view, change password, user info, printer choice, options, DB item) close with OK as soon as OK is clicked, and each one has its own way to stop that when a check fails. In the save/recall view dialog this is a hidden flag read while the form is closing. The dialogs should close with OK only after every check has passed. A refused name, a declined overwrite, an unselected entry or an unexpected error should leave the dialog open. The callers must never act on input that was rejected or never processed.

In frmSaveView, the OK button's click handler returns early in three cases: the name is blank, the user declines to overwrite an existing entry, or nothing is selected in recall mode. Each early return sets pCancel. The frmFindSave_Closing handler then copies pCancel into e.Cancel and clears it. This only works because the close is already under way when OK is clicked. The other dialogs handle the same need by setting DialogResult back to None when a check fails, and their comments say this is needed because the button carries OK. The weak point is the Catch block. When an exception is thrown partway through validation, no one cancels the close, so the dialog closes with OK and the caller proceeds as if the input were good.

I am reversing the default. DialogResult becomes OK only at the end of the successful path in each click handler. Any early exit or caught exception leaves it unset, so the form stays open. For this to work, btnOK must no longer carry DialogResult.OK. That is probably set in each form's designer, so I need to check and change it there too. Otherwise the form closes before the handler's result matters. With that done, pCancel and the Closing handler have no purpose in frmSaveView and I can delete them. Keeping the flag alongside the new rule would give two mechanisms that can disagree. In the other forms, the explicit resets to None become harmless but redundant. I am leaving them in and rewording their comments so they no longer claim the button closes the dialog by itself.

There are some edge cases. lvMain_DoubleClick goes through btnOK.PerformClick, so it follows the same rule and its comment needs updating. In frmSaveView, accepting the overwrite exits the loop and falls through to set OK. Declining the overwrite or leaving the name blank exits before that point. In frmDBItem, OK is set only after the item list has been copied into ItemInfo, so a failure while copying can no longer close the dialog with half-written data.

A test should check that a dialog stays open after a refused check and then accepts a corrected second attempt. For frmChPass, I can send a mismatched confirmation first and then a matching one. Both messages should appear in order, and the first password typed should be the one that login later requires. The second click has to be posted with BeginInvoke so it runs after the message box has closed.